The current-member graphs (the rank graph and the relative-rank graph) still read each member's time data through the old time-member collection name. The member type, and the table code that fills it, now use a different name for that collection, so these graphs no longer line up with the rest of the project. Bring them back in line so they read the same per-member time data as the other views. The graphs should look and behave exactly as before.

Both graph routines follow the same pattern. They exit early when there is no current member or when it has no time members. Otherwise they allocate one data row with one column per time member, then step through the collection and write values into columns 1 to N. The first routine writes `Rank`. The second writes `RelativeRank` into `Data` and also allocates `Data2` with the same shape, so both values for a time member share a column. Every one of those reads goes through `MyCurrentMember.TimeMembers`. The pivot table, the rank trend table and the value graph now fill and read the collection as `RSTimeMembers`, so this file has to follow or it will not match the member type.

I'll just change the name at each use: the two empty-collection checks, the two `DataCount` assignments and the two `For Each` loops. I won't keep the old name as an alias on the member type. One name for the collection means every caller reads the same data, and a stale reference stops the build instead of pointing somewhere else. No other logic moves. The `<= 0` early exit, the `AllocateData`/`AllocateData2` shapes and the 1-based column indexing with labels at 0 to N−1 all stay as they are.

The rest of the project probably still needs a search for `.TimeMembers` references left behind. A test should check that a member with no time members leaves the graph untouched. It should also check that a member with, say, four time members gives `AllocateData(1, 4)` with the ranks, or relative ranks, in columns 1 to 4 in collection order.